Special (boost) item states aren't written to the save file, so the amounts a player has collected are lost across a save and reload. The state should survive a round trip the way heroes, power items and the other map state already do.

Right now the load post-processing fills specialItemStates from Sheets.boosts only when the dictionary is empty. It creates a fresh SpecialItemState for each boost and calls Initialize with the sheet definition. The JSON writer emits structures and the other state groups, but it never writes specialItemStates, so any amount set during play is dropped on save. Once I start writing them, the load path has to handle a dictionary that already holds entries read from JSON. Those entries still need Initialize against their sheet definition. The empty-count guard would skip that step. It would also leave out any boost that was added to the sheets after the save was made.

So I'll drop the guard and loop over every boost definition. Where a state exists for that key I reuse it, otherwise I create one, and then I call Initialize either way. That assumes Initialize doesn't clobber the loaded amount, which I still need to check. The reading side of the converter probably needs a matching entry too. The save round-trip test should set the first special item's amount to 2, save, reload, and assert that it is still 2.